The order printing code in the Order class declares locals with fully qualified Calrevel.Core.Seating types, and some of them are never used. This clutters the method and adds compiler noise. The wanted result is a tidier declaration block that keeps printing behaviour unchanged.

In the print routine of Order, the declarations list two pairs. The first is a ticket-type dictionary and a ticket variable, both spelled out as Calrevel.Core.Seating.TicketType. The second is a food/beverage dictionary (htblFdTicketType) and oFood, typed as Calrevel.Core.Seating.FoodBeverage, and these are probably never read in the body. I'll drop the food pair and shorten TicketType to its simple name. This cleanup matches other files: DataServices loses an unused local and a property, and OfflineTask refers to Order by its short name.

Shortening the name has a risk. Elsewhere, TicketType is now spelled Calrevel.Loyalty.Interpreter.TicketType explicitly because both types are probably in scope. So I need to check that TicketType resolves to the Seating type in this file, through the namespace or the imports, and not to the loyalty one. I also need to search the method for any leftover use of htblFdTicketType or oFood. Tests should show that the project compiles and that printing still uses the same ticket-type lookup.